When a financial statement line's balance is totalled across foreign-currency lines or departments, the line's invalid state only reflects the last part summed. If an earlier foreign line or department has invalid data but the last one is fine, the total is reported as valid. The aggregate should be flagged invalid whenever any of its parts is invalid, so reports don't show bad totals as trustworthy.

In the branches that sum over `ForeignLines` or `Departments`, and in the foreign branch that sums over `ForeignLines[foreignIndex].Departments`, `isInvalid` is set to true up front. Each pass of the loop then hands `isInvalid` straight to the `out` parameter of `GetForeignBalance`, `GetDepartmentBalance` or `GetForeignDeptBalance`. Every call overwrites it, so after the loop it holds only the last part's result. The initial true is thrown away by the first call. It survives only when the collection is empty.

The fix is to collect each call's flag into a local `partInvalid` and OR it into `isInvalid`, which now starts at false. That way any bad part makes the total invalid. I considered stopping at the first invalid part, but the balance still has to sum every part, so a plain OR is simpler. One effect is that an empty collection now comes out valid rather than invalid. A total of zero over nothing seems reasonable to me, but callers are worth a check. A test should use several parts with only an earlier one invalid and expect the total to be invalid, and also cover the all-valid case.